The example chart host accepts an optional `--seconds N` argument that controls how many one-second update ticks run before the chart is rendered. It complicates a host meant as a minimal example, and a trailing `--seconds` with no value makes it fail on argument parsing. Drop the option so every argument after the price range is a Field=Value setting and the run length is fixed at five ticks.

Right now Main parses the low:high range, then walks the remaining arguments. It special-cases "--seconds", reading the next argument as an int with args[++i], and sends everything else to SetField. The resulting `seconds` (default 5) bounds the loop that sleeps 1000 ms and calls indicator.Update before rendering. The lookahead is the fragile part: a trailing "--seconds" indexes past the end of args, and a non-numeric value throws from int.Parse. The option also adds surface to what should be a plain demonstration of the platform's role. Hardening the parse would keep the option alive and add more code. I'd rather remove it, so the loop is a single SetField call per argument and the update loop runs a literal 5 times, which matches the old default.

The usage message printed when args.Length < 2 and the header comment both advertise `[--seconds N]`, so I update both to match. After this, anyone still passing "--seconds 10" has those tokens handed to SetField. I still need to check how SetField handles a token with no '=' so the failure is clear rather than obscure. A test should confirm that Field=Value arguments still apply, that exactly five Update calls happen before rendering, and that the usage text no longer mentions the option.